Questions and options brought in through the questionnaire import page never show up in the back office on the PC. The master rows are written, but the admin lists for question types and questionnaires join each master row to its PC extension row, and the import writes none. The import also leaves out the device flags, the option order and the score that the normal Add path fills in. Imported data should look exactly like data entered by hand: visible on the PC, options in sheet order, and listed right after the import finishes, without waiting for a cache refresh.

Right now the import opens a single transaction. For each question row it inserts into T_QuestionnaireTypes only NavigateId, ParentId, Name and Score. For each option row under it, it inserts into T_Questionnaires only DateTime, TypeId and Name. It writes no DeviceP and no LastDevStatus, and creates no row in T_QuestionnaireTypeExtends or T_QuestionnaireExtends. The lists' views join the DeviceType 1 extension row, so every imported record drops out of them. On top of that, nothing tells the query cache that the two tables changed.

I want the import to write what the back office's Add writes. On both master tables I set DeviceP to true and LastDevStatus to "1000", which in the IsPc/IsMobile/IsWeixin/IsApp string format means PC only. Options also get Score 0 and an Order of j - i, which is the option's place under its question counted from the question row. Alongside the Add changes, the master rows now also carry Name for types, where the statistics and the import's list read it, and TypeId and Order for questionnaires, where the statistics and export read them. Right after each master insert I add the matching DeviceType 1 extension row. A type's row carries MasterId, Name and IsShow. An option's row carries MasterId, the new type id, the same Order and IsShow. Each FieldCollect must stay in step with its FieldValueCollect by position, so I append the new values in the same order as the new field names.

The code suggests another route: call the business-layer Add for each row. That path opens its own factory through OpenFactory, though, so it probably cannot join this import's transaction, and a half-imported sheet could survive a failure. Writing the extension rows inline keeps the whole import atomic. The condition that already decides on rollback gets the extension insert added to it, so either insert failing rolls everything back and shows "导入数据失败". The type check stays at typeInsertId <= 0 and the option check stays at insertId < 0, as they are today.

I refresh the cache through QueryCacheProxy.Update for QuestionnaireType.TableID and Questionnaire.TableID only after CommitTranscation and Close. The early returns after a rollback skip that refresh, which is right, since nothing was stored. If the refresh ran before the commit, the lists could reload from data that is not yet committed.

A test should import a small sheet with two questions, each with a few options, and then check several things. Every type and option master row should have DeviceP true and LastDevStatus "1000". Each should have exactly one extension row with DeviceType 1 and IsShow true. Each option's extension row should point at its own question's type id. The Order values should rise in sheet order and match between the master and the extension. Both lists should show the new rows as soon as the dialog closes. Making an extension insert fail partway through should leave neither table holding any of that import's rows.